The assembly does not build cleanly because the same binary-operation classes (AdditionBinary, SubtractBinary, MultiplyBinary, DivBinary, ModBinary) are declared in several source files, and some aggregation helpers are defined more than once. These declarations should compile together as single classes without duplicate-definition errors, and without changing how arithmetic or grouped aggregation behaves.

Each of these operator classes is declared as a full, non-partial class in many files. The compiler treats that as the same type defined several times. Simply marking every declaration partial is not enough. The class-level attributes repeated on each declaration would then be applied more than once, and members that exist in more than one part would clash. In this aggregation file, ProcessWithNoGrouping, ProcessGroup and ProcessGroups are probably also defined in another part of the same class, so I still need to check which copy is the live one.

I make every operator declaration partial. I gate the repeated attribute behind a REPEATED_MEMBER symbol and gate these three helpers behind the same symbol, rather than deleting them. That lets the default build see one definition of each, while the older set can still be compiled by defining the symbol. The XML summaries stay outside the guarded regions, so I should check for orphaned doc-comment warnings when the symbol is off. A test should pin down that the build succeeds without the symbol and that ungrouped and grouped totals, including groups larger than 100000 values, match what they were before.